Across many view models, the constructor assigns itself to the view's Model before its commands and fields are set. The view then binds to members that are still null. That makes for missed command bindings and possible null access. Views should be wired up only once the model is fully initialised.

In AdditionalDataRequiredViewModel the constructor sets view.Model = this first, right after the base call. A comment there says this is so the view is wired up before any property is set. Only after that does it assign m_categoryCollectionSource, m_databaseDefinitionSource, m_attributeValueProvider, m_errorSink and CloseCommand. So when the view binds, CloseCommand is still null. WPF bindings may evaluate at assignment time and not pick up the command later, since CloseCommand probably raises no change notification. The fix is to move the assignment to the end of the constructor and rewrite the comment so it says the model is bound once the members it binds are set. I prefer that to adding notifications for every member.

The same pattern appears in many other view models: MemorySettings, DocumentRefresher, SeriesBrowser, ChangeDocumentRegion and more. Each needs the same move to the last statement. In some of them work such as Load or BrowseTree.Reload runs before binding, so any changes it raises will fire before the view is attached; that needs a check. A test should assert that the view sees a non-null CloseCommand at the moment Model is set.